When a news room has no production in progress, the snippet slots crash with a null reference. This happens both when the slot is asked whether an item may be dropped in and when snippet data is filled into a slot. Without a production the slots should simply refuse, instead of throwing.

The slot's IsAllowed check reads parent.Room.Production.Points and CurrentQuality directly. The snippet-fill handler does something similar: it casts Room.Production to NewsProduction and reads Points and CurrentQuality on the result. Both assume a production exists. When Room.Production is null, the member access throws. In the fill handler the `as` cast also yields null if the production is some other type. I want the no-production case to behave like the frozen case: IsAllowed returns false with an empty rejection key, and the fill handler returns early without touching the snippet.

I'm adding a null guard in each of the two places rather than making Production non-null somewhere upstream. The comment already says the two guards mirror each other, so keeping them parallel makes sense, and I can't be sure every caller goes through a room that always has a production. One tradeoff is that the rejection motive stays empty, so the user gets no explanation. Tests should cover two cases: with a null production, IsAllowed returns false and the fill does nothing. A non-news production in the fill handler should also be a no-op.